The logging adapter in Intel.SBA.ServiceManager.Tools crams each forwarding method onto a single line. This is out of step with the brace layout used elsewhere, and it is hard to read and to set breakpoints in. As part of the wider cleanup toward plainer, older-compiler-friendly code, these methods should use the normal multi-line layout. Every logging call must behave exactly as it does today.

Each of the first ten methods in this class currently forwards to SbaLogger.Instance with its whole block body on one line. Critical(string) prefixes "CRITICAL " and logs as an error. Critical(Exception) logs the exception with "CRITICAL" as the message. Verbose(object) runs the argument through Convert.ToString. SupportInfo(Exception, string) joins the message, Environment.NewLine and the exception. None of this is wrong. The problem is only layout: dense one-liners that you cannot step into line by line, and that do not match the style used in the rest of the code. The same single-line pattern sits in the Utils logger, and I am reflowing that one alongside this.

I am keeping ordinary block bodies and putting the braces on their own lines, with a blank line between methods. Expression-bodied members would be shorter, but they are a C# 6 feature. The same cleanup is removing exception filters, null-conditional calls and auto-property initializers in other files, so they are not an option. Nothing semantic may shift. The literal "CRITICAL " with its trailing space, the "CRITICAL" message, and the concatenation order in SupportInfo must stay character for character. Log(LoggingLevel, string) further down probably deserves a look for similar constructs. A test should pin the exact text each adapter method hands to the underlying logger, especially the Critical prefix and the SupportInfo joining, so that this reflow is shown to change nothing.